The game screen of the Android buzzer app no longer builds against the current shared client library. The library has renamed several of its enumeration values: question option flags, special-event animation kinds, connection states and question input types. The activity still refers to the old names, and it also carries a couple of imports that no longer resolve. I want the activity to compile against the library again and to behave exactly as it does today. The joker button, the celebration animations, the connection-lost overlay and the answer-input fragment choice should all stay the same.

The activity reads several enums from the shared library to decide what to show. It checks whether a question allows jokers to reveal the joker FAB, both when a question arrives and in the later path that fades `_jokerFab` in. It maps special events to Lottie resources in `PlayLottie`: flamewheel for bonus points, anim_congrats for a correct answer, lottiejoker for a played joker. It checks the same bonus event in `OnAnimationEnd` to build the "you are first/second/third" message. It reacts to connection state changes and switches on `QuestionSummary.InputTypeEnum` in two places to pick the letter, numeric or full-answer fragment. Every one of these refers to a member name the library no longer has, so the file fails to build.

The fix is a one-to-one rename of each reference to the library's new member, keeping the surrounding logic unchanged. HasJokers becomes JokersAllowed. Bonus, Congrats and Jokers become PlayerReceivesBonusPoints, PlayerGivesCorrectAnswer and JokerPlayed. FirstLetter, Numeric and FullAnswer become Letter, Number and Text. Fabulous and Wiggle keep their names, so those cases stay as they are. I could add local aliases or shims that keep the old names alive. That would only hide the drift between the app and the library, so I follow the library's vocabulary directly. The question fragments are moving to the new names in the same pass, for example `CelebrateRightAnswer` now plays PlayerGivesCorrectAnswer, and the whole app should use one set of names.

The connection states need the most care, because the new names are not mechanical spellings of the old ones. Closed maps to Disconnected, the branch that leaves the game unless `_onBackPressed` is set. Open maps to Connected, the branch that restores the branding header colours. Failed maps to Reconnecting. That branch paints `_playerName` and `_playerNumber` red, dims `_contentGame` to 0.5 alpha and adds the NotTouchable window flag, which is the right treatment for a temporary loss the library is trying to recover from. I still need to check whether the library's ConnectionState has values that none of these branches handles. Any such value would now fall through silently instead of changing the UI.

The imports need cleaning too. The `Android.Media.Audiofx` import and the `MusicPlayer` alias to `CYTEVIO.Client.Shared.MusicPlayer` no longer resolve, or are no longer needed here, probably because the type moved or went away in the library. I will drop both and confirm nothing else in the file still uses `MusicPlayer`.

Other parts of the app have to move at the same time. `KeypadProtocol` is now imported statically in the question fragments, and keypad keys become KeyA through KeyF with KeyUnknown as the default. The single buzzer now sends KeyA. `AnimatorHelper.SlideIn` takes a `delayMs` named argument in place of `startDelay`. The first-letter and numeric fragments send their input through `BuzzWithText`. The activity itself does not touch those APIs in the parts I am changing, but the build only succeeds once all of them agree.

A test should first of all confirm that the project compiles. Beyond that, it should check that a question allowing jokers shows the joker FAB and one without jokers does not. Each special event should still load the same Lottie resource and scale. After the bonus animation ends, the ranked bonus message should appear. Letter, Number and Text questions should select the same fragments as before, both with and without pictures. Finally, the Reconnecting, Connected and Disconnected transitions should produce the red overlay, the restored header colours and the exit behaviour.